Three date helpers give wrong results. LastDate only reaches the month's last second when the date falls on day 1; any other day lands in the following month. The descending comma-separated date list drops a comma after any duplicate of the earliest date. The "199100053" signatory title should still read "OIC, CHIEF MSD" on the boundary date itself, not only before it.

LastDate adds a month to the date and subtracts one second. That works only when the date is the first of the month. For 2024-02-15 it lands on 2024-03-14 23:59:59 instead of 2024-02-29 23:59:59. Any time of day also carries over. I will normalise first: take date.Date, step back to day 1 with AddDays(1 - date.Day), then add a month and subtract a second. Any day and time in February 2024 should then give 2024-02-29 23:59:59, and month lengths including leap years are handled by AddMonths. In the join loop, each item is compared against the last element of a freshly sorted sequence, which re-sorts on every pass. Equal values also compare equal, so a repeated earliest date loses its comma mid-string. The simpler approach is to append a comma to every entry and strip the final character with RemoveLastChar. I still need to check how RemoveLastChar treats an empty string, because an empty input list will reach it.

For the signatory title, changing < to <= makes boundaryDate itself return "OIC, CHIEF MSD". Tests should cover several things. LastDate needs a mid-month date, a date with a time part, and December rolling correctly. The list needs duplicates of the earliest date, a single date and an empty list. The title needs dates one second before, exactly at, and after boundaryDate.